The missile script is noisier than it needs to be. It calls Instantiate and Destroy through the full UnityEngine.Object qualifier, reaches the audio component through base.audio, and the targeting loop keeps a temporary copy of the rider's position only to subtract the missile's position from it again. That makes the file harder to read and inconsistent with how other scripts in the project are being tidied up. I want the file simplified in these spots with no change in how missiles sound, explode, time out or pick a target.

Today Start checks base.audio and, if sounds are on, loads the Missile clip and plays it through base.audio. On timeout and on a hit, Update spawns Pre_Boom with UnityEngine.Object.Instantiate, places it at the missile, and destroys both through UnityEngine.Object.Destroy, the effect after 1.5 seconds and the missile at once. In the targeting loop each rider's position is copied into tempDir2, the offset destRoad2 is worked out from the same position, and then the distance test subtracts transform.position from tempDir2 again before taking sqrMagnitude.

None of this is wrong; it is just redundant. BigMissile derives from MonoBehaviour, so Instantiate and Destroy are reachable unqualified as inherited members of Object, and audio is the same inherited component property that base.audio names. I should still check that the class declares nothing called audio, Instantiate or Destroy that would shadow those members; if it does not, dropping the qualifiers resolves to the same calls. For the distance test, tempDir2 minus transform.position is exactly destRoad2, so I can test destRoad2.sqrMagnitude against 14000 and drop tempDir2 entirely. transform.position is read again in that expression, but nothing between the two reads moves the missile, so the value matches.

I am keeping the change mechanical. The target selection, the forward dot test and the break on the first match all stay as they are; reworking selection is a separate behavioural change and does not belong in a readability pass. The same kind of tidy-up is probably being done in other scripts as well (dropping redundant casts and qualifiers), and each of those should keep behaviour the same too.

Since behaviour must not change, a test should pin the observable outcomes rather than the code shape: with sounds on, a new missile plays the Missile clip; on timeout a Pre_Boom appears at the missile's position, gets no explosion sound, and is removed after 1.5 seconds while the missile is removed immediately; on a hit the Pre_Boom plays its sound when sounds are on. For targeting, a rider ahead at a squared distance of exactly 14000 should be taken and one just beyond it should not.